Replacers across the T12-to-Snow code get at the original node by casting the replacer context to ReplaceState first. The cast is noisy, repeated everywhere, and would fail at runtime if a context were not a ReplaceState. The original node should be readable straight from the context, with no cast.

Today TdToSSLabeledStatReplacer reads the source labeled statement with ((ReplaceState)ctx).OriginalNode, and falls back to the current node when that is not a SqlLabeledStat. It needs the source node because the inner-compound leave flag is stored there. The same cast pattern shows up in many function replacers (NEXT, MONTH_END, TO_BYTES, regexp substr, on-or-before weekday, and others), in the variable-assign replacer and in the select-body expansion. The context type can probably expose OriginalNode directly, so every call site can use ctx.OriginalNode. The accessor should live on the context type, not in a per-file helper, and that needs checking in the context class. At the call sites the fallback to node and the pattern matches keep their meaning. The one hard cast in TdToBytesFunctionReplacer still assumes a SqlFunctionExpr. Tests should confirm that leave-flag lookup on labeled statements and the migration-status marks on original nodes behave as before.